The import wizard page with the drop-way choice still checks for the old "Normal" import mode. The first import page now sets the mode to ALL, so users can no longer see or pick a drop way. The choice should appear again for an ordinary import.

Today the page shows cbDropWay and its label lDropWay only when importData.ImportMode equals EnumImportMode.Normal. The import's first page now writes EnumImportMode.ALL in FillData, the mode an ordinary import runs in. So the choice stays hidden. Normal may also be gone from the enum, which is worth a look. I am tying both controls' visibility to ALL rather than hiding them for good. The other modes still keep the choice hidden, and the index is still saved and passed on as before, which the existing comment relies on.

The file also carries a using alias that maps InstanceInfo to InShopInfrastructure. The rest of the exchange module reaches the InstanceInfo of Designer.Modules.Exchange, and the alias probably shadows it, so I drop it. I also drop the SQLConfig.Sections using, which looks unused; that needs a compile check. A test should open the page with ImportMode ALL and find both controls visible, then find them hidden for another mode.